The Ecoboost, ABS and Traction power values can get stuck one point short of full. When that happens the value never reaches 255 and its button never becomes fully opaque, so the player sees a power that looks like it never finishes recharging. Each power should always recover all the way to full.

ChangeButtonColor refills each power while it is below 255. It snaps the value to 255 when the gap is under 1 and adds a small step (0.25 for Ecoboost, 0.1 for ABS and Traction) when the gap is over 1. A gap of exactly 1 matches neither branch. So a value that lands on 254 stays there forever, and the button alpha stays at 254/255. With 0.25 steps this is easy to hit. With 0.1 steps float rounding makes it less predictable, but it is still possible. The fix is to make the snap condition include equality in all three blocks. That closes the gap and keeps the shape of the existing checks.

I could instead turn the else-if into a plain else, or clamp with a min. Both would also work, but the one-character boundary fix is the smallest change and keeps the three blocks consistent. A test should start each power at exactly 254, call ChangeButtonColor once, and expect 255 and full alpha. It should also check that values far below 255 still rise by their usual step.